Some scripts update their on-screen texts a frame or two after a command. Two frames is not always enough for them, so the printed changes can miss or show stale text, both after a command and at startup. Every command, and the initial screen, should print the state once things have settled.

Right now, after handling a command, Player advances exactly two engine frames: a scene loaded at the end of the first frame starts in the second. Then it calls PrintChanges. Game.Start also runs two frames of its own after LoadScene, and the callers (Program and the Play test harness) then call PrintChanges directly. Scripts that set their text a frame or two later are not caught by the two-frame rule, so their output shows up late, attached to the wrong command. I'll have Player advance a fixed five frames before printing, and update the comment to give both reasons.

Frame stepping should live in one place. So I'll drop the two frames from Game.Start, and have Program and Play run "wait 0.1" instead of calling PrintChanges. That makes the startup screen go through the same frames-then-print path as every other command. PrintChanges can then become private. That forces every caller through Run, and any other caller still needs a look. A test should check that a text set a couple of frames after a scene loads appears in the first output, not the next one.